The axis configuration grid has three problems. On the DMC5400, DMC5600, DMC5800, DMC5C00, DMC5801 and DMC5401 cards, the 反向间隙设置 row shows the backlash time instead of the backlash count, and the 反向间隙时间 row does not get the time read from the card. Reloading the configuration always throws away the first table in the list, not the one for the tab the user is on, so the wrong entry can be rebuilt. Under Mono, reloading or reading from the card while a cell is selected fails because the current cell goes out of range.

When the axis rows are filled, only a row whose config name and item are both 反向间隙设置 gets the backlash value. It starts with the backlash count, and for the DMC5400/5600/5800/5C00/5801/5401 subset that count is then overwritten with backlashTime. So on those cards the count is never shown. The 反向间隙时间 item never matches the condition at all. The fix is to match on the 反向间隙设置 config name only and assign backlash[i - 1] by default. backlashTime[i - 1] is used only when the item is 反向间隙时间 and the card is in the subset. I keep the axisCount == i guard so each value goes on its own axis row. Matching on the group means any other item under that name on other card types also gets the count, so I still need to check which items that group holds on those cards.

The reload handler calls m_tableList.RemoveAt(0), then loadTable, then takes m_table from m_tableList[m_curindex]. If the current tab is not index 0, another tab's table is dropped and the list shifts. m_curindex can then point at the wrong entry. Removing at m_curindex fits the index used to read m_table back. This is probably right only if loadTable puts the new table back at that same position, and I need to check that.

Columns.Clear on axisConfigLeft with a live current cell goes out of range under Mono. Setting CurrentCell to null first releases the cell before the columns go away. Both the reload path and readCardToolStripMenuItem_Click clear axisConfigLeft's columns, so both need this. The commonConfigLeft clear in the reload path stays as it is. The designer also wires new CellEndEdit and Leave handlers on axisConfigLeft, so their bodies have to exist in this form class.

Tests should cover four things. On a subset card, the 反向间隙设置 row shows the count and the 反向间隙时间 row shows the time. On other cards the 反向间隙设置 row shows the count. Reloading while on a tab other than the first keeps every other tab's table intact. Reloading or reading from the card with a cell selected no longer fails under Mono.